Several document classes refer to IDataEnvironment and IGUIDataEnvironment through the bare relative prefix "Interfaces.", so the compiler resolves those names against whatever namespaces are in scope. We want these references to always bind to ObroFen.Data.Specialized.Interfaces, however the surrounding namespaces or imports change, so the overrides and implementations keep compiling.

Here, inside Namespace P6.RENNETO, CreateMetadataEnvironment returns Interfaces.IDataEnvironment and the Dispatcher property implements Interfaces.IGUIDataEnvironment.Dispatcher. VB looks up "Interfaces" relative to the enclosing namespaces and the imports. That works today only as long as nothing nearer, such as another namespace or type called Interfaces, shadows the one we mean. A new namespace or import somewhere could make these names ambiguous or bind them to the wrong type. The override signature would then stop matching, or the Implements clause would fail.

I would rather write the fully qualified Global.ObroFen.Data.Specialized.Interfaces path than add an Imports alias. An alias would still rely on per-file setup. Global. anchors the lookup at the root and works the same way in every file. The same pattern appears in the PFAM, CMIS, S495, VZDF, APDF, S019 and K0xx documents, so all of them get the same edit. The K0xx files also qualify the Windows.Threading.Dispatcher return type with Global.System. for the same reason. Behaviour does not change. The check is simply that the whole solution still compiles and the overrides still bind.